In the MovingTurret attack-speed upgrade loop, the locals mul1 and mul2 have names that hide what they hold. They are absolute amounts: the cut to each attack's delay and the increase to its animation speed, which are also stored in the changes dictionary. Rename them so the code is easier to read. Behaviour must not change.

The loop over attackController.allAttacks works out two amounts for each attack. The first is the delay cut, atk.delay * value * 0.01f, capped by Mathf.Min at the current delay. The second is atk.anim.speed * value * 0.01f when an animator exists, otherwise 0. Both go into changes as a Vector2, and then they are subtracted from the delay and added to the animation speed. The names mul1 and mul2 suggest multipliers. In fact both hold absolute deltas, and those are probably what is later used to undo the upgrade. That makes the Vector2 entries hard to read correctly.

I am only renaming: mul1 becomes absDelay and mul2 becomes absAnimSpeed. The cap, the replacement of an exactly-zero delay, the null check on anim, and the order of operations all stay the same. The variables are local, so nothing outside this block needs to change. Whatever reads changes later should still get the same x (delay) and y (anim speed) values, but that code still needs a look to confirm it treats them as absolute amounts. A test should check that delay and animation speed after the upgrade are the same as before the rename, including at 100% or more.